On machines whose regional settings use a comma as the decimal separator, the road overlay breaks. Path data built with interpolated strings writes coordinates such as "95,5" where "95.5" is meant. WPF then misreads or rejects the geometry, so the endpoint diamonds and road width outlines come out wrong or fail to draw. The road drawing should render the same under any culture, with path strings always using points for decimals, so that users outside English-style locales see correct road shapes.

The road visual builds its geometry from interpolated strings. The local `dot` helper writes the diamond as "M{pt.X - 5},{pt.Y} l5,-5l5,5l-5,5z". The width outline writes "M{A.X},{A.Y}L{B.X},{B.Y}…z". Both strings go through `Geometry.Parse`. String interpolation formats doubles with the current culture. Under a culture like German, a coordinate of 95.5 comes out as "95,5". The path mini-language uses commas as separators, so the parser reads extra numbers and either shifts the points or throws. The points come from `MtoXY` and `next`, which scale and rotate, so fractional values are the normal case and the bug shows on nearly every road.

The narrowest fix is to wrap each interpolated string in `FormattableString.Invariant`. That keeps the existing format strings as they are and only pins the culture. I could build the geometry with `PathFigure` and `LineSegment` objects instead and skip parsing altogether. That is a larger rewrite for the same result, and the diagram code also parses strings with `:f2` formatting and has the same culture issue. Using one approach in both places keeps them consistent. I prefer it to changing `CurrentCulture` globally, which would also change how numbers are shown to the user.

The `Line` elements take doubles directly and need no change. Any other `Geometry.Parse` call built from interpolation in the project probably needs the same look. A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture and draw a road whose knots map to fractional points. It should check that the diamond's bounds match its centre ±5 and that the outline has four points that match A through D.